MarkerMeshLayer2 no longer lines up with the map buffer's current API. It still reads the buffer's render state (integer zoom, width, height, zoom factor) through the old PascalCase `RenderState` accessor, so the marker mesh layer probably fails to build alongside the reworked buffer. It should read the same values under the buffer's current naming, so markers keep their placement and scale.

When it builds the marker mesh, MarkerMeshLayer2 asks Map.GetBuffer() for its render state in several places. It takes IntZoom to get the zoom level and the map width in tiles (1 << zoom). It takes Width and Height to work out markerTileScaleX and markerTileScaleY from DynamicMeshControl.sizeInScene. It takes ZoomFactor before it creates the marker vertices. All of these go through `RenderState`. The buffer's render state is probably now exposed as `renderState`, which matches the wider rework that also turns MarkerBillboardLayer into a partial class and changes MarkerObjects into a collection that needs ToArray(). So each of these reads has to move to the new name.

I keep this a pure rename at every place the accessor is used. I leave the maths alone: the negated X scale, the `brx += 360` wrap when brx < tlx, and the tile-coordinate projection all stay as they are. I could add a wrapper property with the old name, but that would only hide the mismatch. I still need to check whether other classes, such as other MarkerMeshLayer subclasses, still use `RenderState`. To test, I would confirm the project compiles, then check that marker positions and scales at a given zoom and map size are unchanged, including a view that crosses the antimeridian.